The sprite animation code computes absolute values of part Y coordinates through several different TrigLookup absolute-value variants. It even uses different ones within a single comparison-and-assign pair. Callers elsewhere are in the same state. We want one absolute-value helper used consistently, so the min/max extent tracking is easy to read. The test and the value it stores must plainly come from the same computation.

In SpriteAnimation, two loops track maxY and minY over each part's coords.Y. Per the comment, a part at Y -12, 5 and 30 gives a MaxExtent of 30 and a BaseOffset of 5. Each check calls one TrigLookup absolute-value variant in the condition and often a different one in the assignment. For example, the first loop compares with AbsoluteValueD but assigns AbsoluteValueG. The second compares with AbsoluteValueE and assigns AbsoluteValueF. If these variants ever differ, even on an edge like int.MinValue, the stored value may not be the one that passed the test. Either way, a reader has to check that A, D, E, F and G all agree before trusting the logic.

I am settling on AbsoluteValueC everywhere, in both loops. RangeChecker, LevelTracker and SteeringAgent get the same treatment, so no caller keeps depending on the other letters. I keep the comparison directions and the loop structure as they are. I am not inlining Math.Abs here, so all callers go through one TrigLookup entry point. Whether the unused variants can be deleted still needs a look across the rest of the project. A test should pin minY and maxY for mixed-sign Y inputs, including the case where every |Y| is 27 or more and BaseOffset stays 27.